Calendar synchronization cannot run end to end. The short entry point hands off to a variant that takes a progress object, and that variant does not exist. A run should connect to GroupWise and Google, read both calendars within the configured scope, and reconcile them with GroupWise as master. It should then apply updates and deletions on both sides, respecting dry-run mode, and report status as it goes. It should also return a summary of what changed on each side, with timing and the scope used. Callers with or without a progress display both need this.

The settings-only overload of `Synchronize` already forwards to `Synchronize(settings, null, debugMode)`, so every caller ends up in an overload that takes a progress object and returns a result. That overload is the piece to write. The settings carry everything it needs: server, port, credentials, an optional trusted-application name and key, an optional proxy user, calendar names, the sync scope, the previous scope and sync time, merge and invite options, and `DryRun`.

I'll write it as one linear pipeline with eight steps. They are: connect GroupWise, connect Google, read GroupWise, read Google, compare, update GroupWise, update Google, and delete. `progress.Maximum` is 8 and `upPbLevel` is called once after each step, so the bar ends full. Status text goes through a small `setStatus` helper. It always writes to `CWriter` and writes to `progress.Status` only when a progress object exists. That lets the null-progress path from the short overload work without a separate code path.

Connecting has three shapes. If `GroupwiseTrustedName` is non-empty, I use the trusted-name overload of `ConnectCalendar`. Otherwise I use the password overload, passing `!GrouwpiseIncludeInvites` as its last argument. When `UseProxyUser` is set, I wrap `gwcal.Account.Proxy(...)` in a new `GroupwiseCalendarHandler`. That relies on the handler exposing its account. Google goes through `GoogleDataConnector` with the proxy credentials and the permissions path.

Reading uses `GetGroupwiseCalendar` and `GetGoogleCalendar`, bounded by `SyncScopeStart` and `SyncScopeEnd`. Comparison goes to `CalendarSynchronizer.Synchronize` with the last sync time and last scope, so deletions can be told apart from items that simply fell out of scope. In debug mode I log the counts of changes and of deletes on each side.

Both `ProcessChanges` calls get the same `MasterChanges` list, one flagged as master, along with the participant option, the licensing flag computed the same way the contacts tool computes it, and `DryRun`.

Deletes are the edge case that needs care. The handlers' `ProcessDeletes` takes no dry-run flag, so I skip both calls when `DryRun` is set. Either way, I set `master.Delete` and `slave.Delete` from the synchronizer's delete lists. A dry run then still reports what it would have removed.

The result carries both changelists, the start time as `Date`, the elapsed `Duration`, and the current scope as the start and end horizons. I capture `started` before connecting, so the duration includes connection time.

This path relies on the Google calendar handler, which has two faults that need fixing alongside it. The credential property is misspelled `UderId` where `UserId` is meant, both when reading attendees and when rewriting the user's own attendee entry. All-day events also take their end date from `ev.Start.Date`, which collapses them to zero length and would make every all-day event look changed on each run.

A test should use fake handlers for both sides. It should check that a dry run makes no delete calls yet reports the delete counts. It should check that a null progress object causes no exception, and that a supplied one reaches a value of 8 with a status line for each step. It should check that the trusted-name path is chosen only for a non-empty name. Finally, it should check that an all-day Google event keeps its real end date.